The dialogs in Document_Import still carry designer-default or unclear control names such as groupControl1, labelControl3, rdgDateFormats_1, rgServiceItem_0, cmbOK for a button, and gridControl1. This makes the forms and the UI tests that look controls up by name hard to read. Controls should get descriptive names, and the tests should keep passing.

The forms frmSelectCSVFile and frmLayout use names that say nothing about what the control does. Some also mislead: cmbOK and cmbCancel are Buttons, though the cmb prefix is used for ComboBoxes like cmbFieldDelimiter. I am renaming them by role and type prefix: cmdOK and cmdCancel, rdbDefaultDateFormat and rdbCustomDateFormat, rdbCreateServiceItems and rdbAllowNegativeStock, grpDateFormat and similar, and gridLayout. While in the code behind, I rename the field f to mainForm and drop the redundant `== "true" ? true : false`.

The catch is that the test harness finds controls by string through Harness.Get. Renaming in the designer alone would compile cleanly but break the tests at runtime. So every string lookup of a renamed control in the tests has to change too: "cmbOK" becomes "cmdOK" in the dialog handlers, "rdgDateFormats_1" becomes "rdbCustomDateFormat" in the date-format preview test, and "gridControl1" becomes "gridLayout" in the frmLayout handler. The existing tests then pin down behaviour: OK still loads a file, and a custom format of "/" still shows an "Invalid" preview.